Every test that creates a Subscriber in the backend test suite has to make up a string identity for it by hand, such as "relay-1", "failing" or "ping". Authors must keep these strings unique across tests, and a reused name could make two subscribers look alike to the publishing service. A new watcher test is about to add more subscribers. The goal is for each test subscriber to get its own unique identity automatically, so tests never pick names. Tests that need to refer to a particular subscriber should read its identity from the subscriber itself.

At present the Subscriber test helper takes a guid string in its constructor, stores it in its Guid property and sets up a duplex channel to the publisher. Each test that constructs a Subscriber directly passes a literal. In the relay test, the unsubscribe calls even repeat those literals ("relay-1", "relay-2") to remove the first and second subscribers. The identity therefore exists in two places in the test, and the literals are unique only because the authors chose them that way. The release-request helper builds its name from "releases-" plus the message topic, so two requests on the same topic reuse one identity. That is probably harmless, but only by luck.

I want Subscriber to take no argument and give Guid a fresh System.Guid.NewGuid().ToString() as its initial value. Every instance is then distinct with no effort from the test author. I could keep an optional name parameter, but no test needs a readable name. Keeping it would only bring back the chance of collisions.

In this test file, every constructor call loses its argument. The two unsubscribe calls must pass first.Guid and second.Guid instead of the literals. That way the HasSubscriber assertions still check that removing the first relay subscriber leaves one behind and removing the second leaves none. The other test files that construct Subscriber, such as the server ping test, the release requests and the new watcher test, need the same change. The relay test should confirm that unsubscribing by the subscriber's own Guid removes exactly that subscriber.